Equals on DeployPackageDeploySteps gives wrong answers. It only compares hash codes, so two different packages whose hashes collide count as equal. One example is packages that differ by a pair of duplicated steps. Equality should reflect the package's actual identity and the exact ordered list of deploy steps.

Right now Equals checks that obj is a DeployPackageDeploySteps and then returns whether this.GetHashCode() equals obj.GetHashCode(). The existing comment already says the flaw: a hash is lossy, so different objects that collide compare equal. Its own example is objects that differ by a pair of duplicated steps, which suggests the hash combines steps in a way that cancels out, probably with XOR. Changing the hash function would only move the collisions. Equality has to compare the fields themselves.

I'll cast to the other instance, compare m_iDeployPackageID with ==, and compare DeployPackageName and DeployPackageNamespace with String.Equals, which handles nulls. Then I check that DeploySteps.Count matches and walk the steps by index with Object.Equals, so order matters and null entries don't throw. This assumes DeploySteps itself is never null, and that the step type has sensible Equals; both still need a look. GetHashCode can stay as it is, since equal objects will still hash the same. A test should pin down that two instances differing only by a duplicated pair of steps are unequal, that reordered steps are unequal, and that identical copies are equal.